The game-management class has collected a lot of noise that makes it hard to read and review. Examples include casts to types the values already have, one-use temporaries, wrapped literals, stray nested braces, and Vector3 locals that only ever hold Vector2 values. The tutorial reset also looks up the Main component a second time instead of using the reference the other branch already uses. I want the class tidied so the code says what it does plainly. Nothing players can see may change: the same save format, tutorial reset, random placement, undo behaviour and AI moves.

The class works, but much of it is wordier than it needs to be. In the state switch, the Tutorial case fetches Camera.main.GetComponent<Main>() into a local m and calls m._Button to refresh the score, life and stage text. The case just above it does the same work through M._Button. Save loading splits strings with forms like ("\n")[0] and ("&")[0]. The parentheses there add nothing, because "\n"[0] already gives the char that Split takes. The random placement in map generation pulls a Vector2 out of CanDo into a Vector3 called DP, then reads only DP.x and DP.y to build a new Vector3. That is confusing, though not wrong: the implicit widening keeps y as y, so the values are the same. Keeping DP a Vector2 states the intent.

Elsewhere the code has the same kind of clutter. The Win branch of the save builds an empty ArrayList named AllSH only to pass it once. The undo path casts RevivedShip[i] to Ship even though the element already appears to be a Ship, and it copies AllGhost.Count into Cout before a reverse loop. The AI direction block stores each result in a local Vector2 CD and assigns it on the next line. Two spots store a random index only to use it once. RemoveEnemy wraps AllShip[i] in a cast and extra parentheses before passing it to Remove. GetWhiteShipPosition2D stores the ship in a local first. The kill loop has a bare nested block around RemoveEnemy(i) and Kill++.

I will simplify each of these in place rather than restructure anything. A larger cleanup is tempting, such as switching AllShip from ArrayList to a typed list so the many ((Ship)AllShip[i]) casts disappear. That would touch every caller and the Data save signature, so it is a separate job. Here I only remove what is plainly redundant. Ship, Button, Data and GetInput get the same kind of tidying in their own code, and none of it changes an interface that this class calls.

Each edit needs a check that it keeps the same meaning. Using M in the Tutorial case assumes M is the same Main that Camera.main carries. The other branch already relies on that, but it is probably worth confirming where M is set. Removing the cast on RevivedShip[i] needs RevivedShip to be typed as Ship. If it were an ArrayList, AllShip.Add would still accept the object, but I should check the declaration. AllShip.Remove(AllShip[i]) removes the same element as before, because ArrayList.Remove compares the object, not the cast. The reverse ghost loop reads AllGhost.Count once at initialisation, exactly as Cout did, so destroying wrecks inside the loop still behaves the same. Inlining the random index keeps a single Random.Range call, so the random sequence does not shift.

The Win-state save still passes an empty ship list, and the loader still treats a missing ship record as a cleared level. Both sides of that contract stay as they are. The loader keeps splitting on newline, "&" and space, so existing saves still parse.

Tests should pin down that behaviour is unchanged. A save/load round trip should restore ships, obstacles, wrecks, lives, score, map, time and moves. Entering the tutorial should reset score to 0, life to 5 and map 0, and refresh all three labels. Map generation with a fixed random seed should place the same objects on the same cells. An undo after deaths should bring back the same ships and keep only the wrecks that existed before. Enemy directions for each ship type should match the earlier results for the same board.